The relation import no longer matches the relation model. It still writes to the old field names: customer and supplier flags, the first phone number, the payment terms and the VAT rate. It treats the "btwtarief" column as a percentage, but a relation now stores a VAT code. It also looks up the VAT type by Id, but the choice lists are keyed by value. I want relation import to fill the current fields and check the VAT type and code pair against the right list entries. Existing import profiles and their column names must keep working unchanged.

Today the relation mapper calls wt for each column name through VulAan, passing Profiel, Record, Relatie and Errors, plus a setter lambda. The setters assign to Relatie.Soort, Klant, Leverancier, Telefoon, TermijnKlant and TermijnLeverancier. The "btwtarief" column goes through Double.Parse into Relatie.BtwTarief. Later the VAT check searches ke.BtwCodes for an entry whose Percentage equals that BtwTarief. It looks up the VAT type text in ke.BtwTypes by t.Id. When a code is found, it passes the type, the type text and the code's percentage to RelatieRegels.BtwCombinatieFout.

The relation model has moved on. The flags are now IsKlant and IsLeverancier, and the phone is Telefoon1 beside Telefoon2. The terms are BetalingstermijnKlant and BetalingstermijnLeverancier. The relation holds an integer BtwCode instead of a rate. The choice list entries for VAT codes and VAT types are identified by Waarde, so matching on Percentage or Id no longer points at the right entry. Soort is probably no longer a plain string property either, so a direct assignment won't do. I'll route it through a small helper that sets the kind from the imported text.

I keep every column key exactly as it is: "telefoon", "btwtarief", "termijnklant" and the rest. Users' saved profiles refer to those names, so renaming them to follow the model would silently break mappings. Only the setter targets change. "btwtarief" is now parsed with CInt into Relatie.BtwCode. The VAT lookup becomes b.Waarde = Relatie.BtwCode and t.Waarde = Relatie.BtwType. The combination check still receives btwCode.Percentage from the matched entry, so RelatieRegels.BtwCombinatieFout keeps working on a percentage and needs no change. I also pass ke into VulAan. VulAan probably needs the choice lists to validate or translate values, and that means its signature has to change wherever it is declared.

There are edge cases. A file that still carries a rate like "21" in "btwtarief" now gets read as code 21. If no code has that Waarde, the lookup yields Nothing and the combination check is skipped, the same as an unmatched percentage before. A decimal value such as "21.5" may fail or round under CInt, depending on culture. I need to confirm that VulAan turns a conversion exception into an entry in Errors rather than letting it escape. The comment above the lookup still talks about percentage and Double equality, so it should be reread against the new comparison. Landcode(ke, Relatie.Land) is called before and after the VAT setters and is not affected.

Tests should pin these down. A record with klant, leverancier, telefoon, termijnklant and termijnleverancier columns should land in IsKlant, IsLeverancier, Telefoon1 and the Betalingstermijn fields. A "btwtarief" value equal to an existing code's Waarde should set BtwCode. When that code's percentage clashes with the chosen BtwType, the error from BtwCombinatieFout should appear, and the type text should come from the entry whose Waarde matches. An unknown code should produce no combination error. A soort value should set the relation's kind correctly.